The folder pane stops keeping itself current in two common situations. If I am halfway through typing a path in the combo, a file appearing in the shown folder makes the list jump to the desktop. If I open a folder I can't read, I get the access-denied error, but afterwards the list no longer updates by itself and may be left frozen. The attachment actions also go wrong. Deleting attachments can skip some, and with no mail open some actions throw or carry on. The list should follow the folder actually shown, and the mail actions should simply do nothing when no mail is open.

All four fileSystemWatcher1 handlers ignore the event and call RefreshListView with cmb_PathText.Text.Trim(). That text is whatever the user is typing. RefreshListView falls back to the desktop when the text is not an existing folder, so a partly typed path turns any file event into a jump to the desktop. The watcher already knows which folder it watches, so the handlers should reload fileSystemWatcher1.Path. That is the folder the list shows, and reading it leaves the combo alone.

RefreshListView turns EnableRaisingEvents off at the start and turns it back on only at the end of a full reload. If GetDirectories or GetFiles throws, for example on access denied, control goes to the catch. That catch shows the error, and two things are left behind. BeginUpdate is never matched by EndUpdate, and the watcher stays off until the next full reload. I'll wrap the listing in try/finally so EndUpdate always runs. In the catch I'll turn the watcher back on when its Path is non-empty. The Path change probably happens after the listing, so Path still names the folder shown before, and that is the one to keep watching. An empty Path means nothing has been shown yet, so the watcher stays off. I'd rather do this than rebuild the whole method around the failure, because the fix stays local to the point where the reload stops.

The attachment deletion in both places walks currentMailItem.Attachments with foreach and calls att.Delete() inside the loop. Each deletion shifts the live collection, so the entry after a deleted one can be skipped. That breaks the intent that duplicates with the same name all go. Walking a copy made with Cast<Attachment>().ToList() avoids this without changing the name match, and it needs System.Linq. Counting down by index would also work, but the copy keeps the loop shape and the existing comment's meaning.

There are also gaps around GetCurrentMailItem returning null. Two delete paths dereference Attachments with no check at all. Two other handlers test `currentMailItem != null && currentMailItem.Sent`, which means a null mail gets past the early return and is used further down. I'll make all of them return on null or on Sent. The same sent-mail guards elsewhere in the project get this null check too. There, CreateLiistViewItem returns null on error, and callers should skip that entry instead of adding it.

Some cleanup goes along with this. The Process started to open a file should be disposed after Start. Dispose should also dispose fileSystemWatcher1 next to components, so it doesn't keep raising events into a form that is going away.

A test should pin down both watcher cases in one flow. First, a new file appears without user action. Next, the combo is set to half-typed text, and a file created then still shows up in the same folder rather than the desktop. Then the test tries to open a subfolder the UI thread can't read. That needs a locked folder and a lowered filesystem uid around the double-click, plus a log location that user can write to. The test checks that the error mentions "denied", and that a file created afterwards in the previous folder still appears.